The prefab reference fields in TabMenu (the tab, butler message and notification mark prefabs) are typed with the bare name `Object`, which can compile as an ambiguous reference when `System` is also in scope. They should clearly mean Unity objects so the menu keeps building and its inspector-assigned prefabs keep working.

TabMenu declares `m_prefabTab`, `m_prefabButlerMsg` and `m_prefabNotificationMark` as `[SerializeField] private Object`, relying on `using UnityEngine` to resolve `Object`. Probably the file now also imports `System` (or will need to), and then `Object` can mean either `System.Object` or `UnityEngine.Object`, so the compiler refuses the bare name. Some of the new neighbouring classes, such as MenuItemCache and MenuProfile, call `Object.Destroy` with `using UnityEngine` and no `using System`, which works there; TabMenu needs the same meaning but spelled out.

I will write `UnityEngine.Object` on these three fields rather than add a `using Object = UnityEngine.Object` alias, so each declaration explains itself. The type Unity serializes does not change, so prefab links already set in scenes and prefabs should stay assigned. Any other bare `Object` uses further down the file, such as calls to `Instantiate` or `Destroy`, still need a look. A check should confirm that the file compiles and that the three fields still show their assigned prefabs in the inspector.